Two problems in the BayernFlora data handling. First, when a find gets its first status entry, that entry is numbered "2" instead of "1". Numbering should start at 1, and later entries should count up from the highest existing number. Second, the collector ("Kartierer") shown for a find is often empty, for example on the map for the Garching find. This happens when the collector listed first is not also the alphabetically first name among that specimen's collectors. The first collector by sequence should always appear, so that maps and exports show who recorded the find.

The status insert builds its number in SQL. It reads the first character of the highest AnalysisNumber for AnalysisID 2 on the unit into @Nr. If there is none, it seeds @Nr with '1'. It then moves to the next character, with '9' going to 'A'. Because the seed is incremented before the INSERT, a unit with no status history gets '2'. That is an off-by-one in the seed, not in the increment. If I seed with '0' instead, char(ascii('0') + 1) gives '1' for the first entry. Units that already have entries are unaffected, since the seed is only used when @Nr is null. I prefer this to special-casing the null branch to skip the increment, because it keeps one code path and the '9'→'A' rule stays untouched.

The collector join is meant to pick, for each specimen, the CollectionAgent row with the lowest CollectorsSequence. It groups every agent of the specimen and requires D1_A.CollectorsSequence = min(CollectorsSequence) and D1_A.CollectorsName = min(CollectorsName). The second minimum is taken over all agents, not over those sharing the lowest sequence. Take a specimen where Huber, Josef is first and Berger, Anna second: the minimum name is Berger, and the minimum sequence belongs to Huber. No row satisfies both conditions, so the LEFT OUTER JOIN yields nothing and Kartierer comes out null.

The fix I want is to restrict the inner set F to agents whose CollectorsSequence is less than or equal to D1_A's. For the row holding the minimum sequence, F then contains only the rows tied at that sequence. min(CollectorsName) becomes the smallest name among those ties, which still serves as a deterministic tiebreak. For any later row, F includes the earlier, smaller sequence, so the min-sequence test fails as before. This keeps the existing exists/group-by shape used by the neighbouring Identification and IdentificationUnitAnalysis joins. A ROW_NUMBER rewrite would have broken that pattern.

Edge cases. Agents with a null CollectorsSequence never satisfy the new comparison, and they also could not equal a min before, so their behaviour does not change. Two agents with the same sequence and the same name could still both match and duplicate the row, as they could already. The '9'→'A' step and the use of only the first character of AnalysisNumber are left as they are. The same first-collector expression probably appears in other queries, such as the export or the map. Those still need a look to check whether they have the same min-name flaw.

Tests should pin both behaviours. After "Status neu" on finds 2 and 5, the latest AnalysisNumber should be "2" for the find that already had a status and "1" for the one that had none. The map objects for the Garching find should carry "Huber, Josef" as Kartierer. That checks the case where the first collector is not alphabetically first.